Three rule behaviours are wrong. A frequency condition set to a yearly interval never works, because a year counts as no time at all. Copying a rule for editing loses which CP messages can be cleared. And after a frequency condition fires, events it already counted can be counted again and fire it too soon. Yearly windows should work, copies should match their source, and each event should count only once.

Today TimeInterval.ToTimeSpan has cases up to Month, at 30 days each, and sends Year to the default, which is TimeSpan.Zero, even though UnitsToNames offers Year as a choice. I will add Year as a fixed 365 days, in line with how weeks and months work, rather than use calendar arithmetic. Count * 365 is worked out in int like the others, so very large counts can still overflow. I will update the doc comments to say this and drop the note that Year gives zero. The CpMessage copy constructor sets DisplayName, Code and Text but never CanBeCleared, so any copy made through the Rule copy constructor ends up with false there. Copying that field fixes it. In EventFrequencyCondition, once the count is reached, LastTriggeredTime becomes the first counted event's time plus one second. The events after that one stay inside the new window and count again. Moving the window past the latest counted event removes all of them at once. I will rename the out variable to match, and I still need to check that Database.GetEventCount really reports the latest event's time.

For tests, I will turn the existing frequency test into a theory that runs with both Hour and Year, so a yearly rule is shown to fire on its third stored event. I will add a test that copies a rule whose CpMessageTypeCondition holds LocalLineCardFailed and checks that CanBeCleared is still true in the copy.